When the God See Scalpel pass AI stops partway because the carrier lost the ball or play left the allowed states, the player's body collider stays disabled. The player should end up with collisions restored, just as when the skill finishes normally.

Inside the loop in PRIVORAGodSeeScalpelSkillAI where the carrier moves toward the football, there is an early-exit branch. It fires when the baller is no longer the holder, when matchState is none of Normal, KickStart, TrainGame2PersonPass or TrainGame3PersonPass, or when stopAI is set. Today that branch only nulls nextBaller_ and yields break. The comment above it already admits the body collider stays disabled on this path, so the player is left without collisions after the coroutine ends.

My fix is to call stopThisAi(currentBaller) before the yield break. I expect it clears nextBaller_ and re-enables the collider, since that is the cleanup I want. That still needs checking, along with whether it is safe to call while stopAI is already true. I keep the explicit nextBaller_ = null in place. Re-enabling the collider inline instead would duplicate teardown that stopThisAi probably already handles, so I reuse it. I also update the comment. A test should interrupt the skill mid-approach, for example by taking the ball away, and check that the collider is enabled and nextBaller_ is null.